The GUI tests each start the main window, run their checks, and in their own finally block put back whatever runtime settings they remember to touch, such as the paused flag, the HUD toggle, mesh optimisation, refraction index or receiver position. That clean-up is inconsistent from test to test and is easy to forget, so one test's leftover state can leak into the next and make results depend on the order the tests run in. Each GUI test should instead begin from the state a fresh process starts with and always release the window afterwards, without every test restating the same clean-up.

Right now every GUI test in the main-window, simulation and settings-window suites opens with Gui.Start(), wraps its body in try, and closes with a finally that calls Gui.Stop(). Some of those finally blocks also reset globals by hand. EveryViewToggleChangesTheFrame resets Config.paused and Config.showHUD. The pause test resets Config.paused. The mesh tests reset Config.useMeshOpt. The refraction test saves and restores Config.defNAir. The receiver test saves Config.receiverPosX. These resets are ad hoc. They cover only what each author noticed, and none of them touch RenderEngine.CamFollowParticle at all. The real fault is that starting a window does not put runtime state back to how a new process would have it.

I'll do the resetting where the window is created. Gui.Restart will clear Config.paused and RenderEngine.CamFollowParticle before createGLWindow. I'll also add a Gui.Run(Action<FormMaster>) helper that starts the window, invokes the test, and always stops it. Each test then becomes Gui.Run(form => { ... }), and the per-test finally blocks go away. Leaving the try/finally in every test and just adding more resets would keep the duplication and the chance of missing one. Where a test owns something outside the window, I'll keep an outer try/finally around Gui.Run. One case is the temp bitmap in PatternFromAnImageTakesItsRedChannel, which still needs File.Delete. The receiver test keeps an outer try as well. I still need to check that the Config values some tests used to restore, such as useMeshOpt, defNAir and receiverPosX, actually come back to their defaults through the restart or settings load. If they don't, dropping those finally resets could leak state into later tests.

The tests should pin down that each one passes on its own and in any order. For example, a test that leaves the simulation paused must not stall a later test's frames.